When MP3 files are tagged by artist or album taken from their folder, a folder name that contains a dot gets cut off at the dot. For example, "Best.Of" becomes "Best". The whole folder name should be used, so that tags come out right for such folders.

When m_bTagByArtistFileName or m_bTagByAlbumFileName is false, GetNewArtist and GetNewAlbum take the value from the parent folder with Path.GetFileNameWithoutExtension(Path.GetDirectoryName(sFileName)). That function treats everything after the last dot as an extension, so a folder called "Best.Of" yields "Best". A folder has no extension. The fix is to use Path.GetFileName on the directory path instead, which returns the last path segment unchanged. I still call GetSubString with the start and end offsets afterwards, so trimming by position works as before. The branch that reads the file name keeps GetFileNameWithoutExtension, since there stripping ".mp3" is correct.

The test places a.mp3 in a "Best.Of" folder and enables tagging by artist folder and album folder. It then asserts that both GetNewArtist and GetNewAlbum return "Best.Of".